OrderEntryView is a partial class split over many files, and several parts build theme-dependent colours and tints by constructing AppThemeBinding inline. Each part also repeats its own constructor and resource-lookup helper, and these copies disagree about missing keys. I want one consistent way to produce light/dark bindings across the view.

In this part of OrderEntryView, the code that builds the check-course trigger puts a Setter on DashedRule.ColorProperty whose value is an inline AppThemeBinding over LpMutedLight and LpMutedDark. The action icon binds TintedImage.TintColorProperty the same way, using the light and dark tint keys. Other parts of the class do the same thing by hand, including the private ThemeBinding helper, which returns AppThemeBinding. Every copy hard-codes how the two theme values are wrapped.

I'll send both call sites through the shared DraneTro.Mobile.Resources.Styles.ThemeBinding.For, passing the two resolved resources. The private helper will return BindingBase from that same factory, so I don't need a second per-view implementation. I'm writing the name fully qualified because a type-qualified ThemeBinding.For could be mistaken for the view's own ThemeBinding method. The Setter value and the SetBinding argument both accept a BindingBase, so only the construction changes. A test should check that the rule colour and the icon tint still follow the light/dark theme switch.